The station trade tests never exercise hiring a captain at a space station. A player should be able to open the station's captains tab, see the captains the station offers, and hire one. Hiring costs the captain's fee, moves the captain into the fleet's captains, and records that captain as hired so the station does not offer them again. If the fleet cannot pay, nothing should change. This flow touches money and fleet state, so a regression would quietly break a core station interaction. It needs a test that pins the behaviour down.

The suite already builds a docked station with Dock() and drives frames and the immediate-mode GUI fake. Nothing covers the captains path, though. That path runs from the station's CaptainListToLoad, which spawns prefabs that are not yet flagged in Hired, to ShowCaptData drawing the captain entries with a Hire button, and on to the purchase itself. Rather than reaching into the hiring code directly, I want the test to go through the same entry point the station window uses. So I add a small MonoBehaviour that calls Station.ShowCaptData(Station.gameObject) from OnGUI, and then click through GUI.Click. That keeps the test honest about the button label, which I set with Hire_ = "Hire", and about the layout.

The setup needs a "Captains" child under the player, since the hired captain should be reparented there. It also needs a prefab carrying a disabled Captain (name "Vega", HireCost 3000) and a CaptainForHire with an ID, plus a "CaptainsForHire" object holding the list with a one-slot Hired array. The list appears to load on a delay, so I run a bit over five seconds of frames and then expect exactly one child. After drawing, "Vega" should appear in GUI.LastFrameText. Clicking Hire should leave 2000 money, which means the fixture's fleet probably starts with 5000; I still need to check that in Dock(). The captain's parent should become the fleet's Captains, and Hired[0] should be true.

The edge case is affordability. I drop a second instance of the same prefab into the list and click Hire again. The money is now below 3000, so the fee can't be paid. Money must stay at 2000 and the second captain must remain under the list. That pins down that a failed hire neither charges the fleet nor moves the captain.